When the device cannot observe a variable during an online compare, the compare never ends: the reader stays marked as busy and no completion is reported. The compare screen stays locked. A failed read should end the compare cleanly so the screen is usable again.

In the data reader, `ReadNextVariable` sets the current index and tries to register an observer for the next variable item. When that registration fails (`bFinished` stays false), `m_CurrentIndex` keeps pointing at the failed item, so the reader still looks busy. The value callback also ignores the result of `ReadNextVariable`. A failure in the middle of a chain therefore raises no `OnDataReaderFinished`, and the UI probably waits forever.

I'll reset `m_CurrentIndex` to -1 under `m_CurrentIndexLock` when registration fails. In the callback, a false return will raise `OnDataReaderFinished(this, false)`, where the false probably means the read did not succeed. I'm not raising the event inside `ReadNextVariable` itself, because the first caller probably already reacts to its false return, and that would report the failure twice. The test replaces the last row's variable with one the device doesn't know, runs a compare, and asserts the UI becomes usable again.